The startup and window-placement code is littered with comments that cite work-item numbers ("Task #72990 - Starts/Ends", "Task # 88635", "Task #161221", "#3421" and similar). These numbers tell a reader nothing about what the code does and point to an external tracker that newcomers can't see. Clean them up so every comment either explains the behaviour in plain words or goes away, with no change to runtime behaviour. While there, tidy any obviously redundant code the cleanup touches. The goal is source that explains itself and is easier to maintain.

Right now the startup path sets up defaults and restores backups, and tracker references run all through it. The SheetDragLimit guard ends with a trailing "Task # 72776" note. The block that turns ActivePenMode to DonotUseActivePen when no big pads or pen digitizer are connected is wrapped in "Starts" and "Ends" markers. The AutoPenEraserMode default, the GCI updater region, the OnlyOneSquareMenu logic, the snipping-backup and empty-page cleanup during relaunch, and the overlay-mode backup check all carry task numbers. Some of these comments also describe the behaviour and some don't. The multi-monitor placement code has "Task #91398" twice and "Task #161221" on the scaled-rectangle line.

These numbers are useful only to someone with tracker access, and even then they mostly duplicate version-control history. The Starts/Ends pair is worse than useless, because nothing keeps it accurate as the code moves. So I'm sorting each comment into one of two groups. Where the comment has a real explanation after the number, I keep the explanation and drop the number. That covers the active-pen rule, the auto pen/eraser default, snipping-backup handling, overlay-mode restore, and "Scaled". Where the comment is only a number ("Task# 85502", "Task # 83703", the two "#91398" lines, the GCI line inside the block comment), I delete it. The surrounding code or the comments next to it already say what happens, such as "If the discovered screen was found, use of its working size". I'm not inventing new explanations for the number-only ones. Guessing at intent would be worse than saying nothing.

I considered rewriting comments into fuller prose. I decided against it for this pass so the change stays mechanical and easy to review. The typo "digitzer" stays as it is, because the point here is removing references, not copy-editing.

There is one small code tidy-up. In the screen-intersection loop, the Rectangle is built from rect.X, rect.Y, rect.Width and rect.Height, each wrapped in an (int) cast. The constructor just copies the value, and the code only compiles without the casts if those members are already integral. If they were floating-point, dropping the casts would stop the code compiling, so the build itself will confirm the assumption. That makes the casts no-ops and I can remove them. I'm not touching the screenArea casts: those divide by scalefactor and genuinely need the conversion. Everything else, including the conditions, assignments and the order of DeleteNote and BackUpNotes.Remove, stays byte-for-byte the same apart from comments.

The same convention should apply across the project. The save path in another file has a "#3421" comment on the transparency check that should become a plain "Check if application is transparent or not" as part of the same sweep. It would be worth grepping for other "Task #" and bare "#nnnn" comments so the cleanup is consistent. I'd do those file by file rather than with a blind replace, since some numbers could be meaningful, such as issue IDs in string literals.

For verification there's little behaviour to test, but a few things are worth checking. The build should succeed, which confirms the rect members are integers. A startup test with no pen digitizer, no area eraser and no big pads should still end with ActivePenMode set to DonotUseActivePen and AutoPenEraserMode false. Relaunching with an empty backup note, or a transparent one when IsMichigan2STB is true, should still delete it. Window placement on a scaled multi-monitor setup should still pick the screen that holds most of the window.